Date filters in the "most recent date" menu operations go wrong when Windows uses a regional date format other than US month-first, such as day-first. Dates are placed into Access/Jet queries in the machine's short-date form. Jet reads these literals month-first, so days and months can swap, giving wrong ranges or no rows. Filtering should return the same data whatever the regional settings.

In this file, the code builds strWhereMR by adding data.sampleDate comparisons against d. One is the <= bound used when the most recent date is deselected. The others are the < or >= bound after iStart days are subtracted for the excludemostrecent and normal cases. Each of them writes d.ToShortDateString() between # delimiters. ToShortDateString follows the current culture. Jet #...# literals are read month-first whenever the value is ambiguous. On a day-first system, 3 April is written 03/04 and becomes March 4 instead of April 3, and the comparison silently moves. I will format each literal with ToString("MM/dd/yyyy", CultureInfo.InvariantCulture) so the text is always month-first, whatever the machine's settings. The user-facing prompt that shows d.ToShortDateString() stays as it is, because that string is for display, not SQL. I also considered parameterized queries, which would avoid the problem entirely. But these WHERE fragments are put together as plain strings and probably passed around, so fixing the literal format keeps the change small.

The same pattern also needs fixing in the other query builders: dtMostRecentDate, the dateMostRecent ± tsRange count query, and the places where list-item date strings are re-parsed before being formatted. A test should run under a day-first culture such as en-GB and use a day of 12 or less, for example 3 April. It should check that the generated clause contains #04/03/yyyy#. It should also check that the >=, <, and <= bounds return the same rows as they do under en-US.